The Link (pair-removal) online PK mode has no usable room yet. Its room grain only hears that a player went online or offline. Two matched players, or a player and a robot, cannot be put into a room and load in. They cannot remove pairs from their boards, leave, or be settled. Both rank matches and race rounds need this room so the mode can actually be played.

Today the room grain interface for Link PK exposes only OnRoleOffline and OnRoleOnline, so the match center has nothing to call. The client handlers and tests can't drive a round either. I want the room's contract to cover the whole lifecycle. It needs two ways to create a room. MatchFirstInit is for a rank match. RaceFirstInit also carries the ERaceType and race uuid, so settlement goes to the race rather than to rank. The contract also needs queries: GetRoomInfo, GetAllRoleInfosAsync, RoleIsPlaying, RoleIsSettleState and IsNull. It needs a way to broadcast or target messages, and the client actions: load finish, leave, and OnClientRemove with the indexes of two board cells. I'm keeping the surface close to the other PK room grains next to it, probably the starlist one, so callers can treat them alike. I'll fully qualify the types, since this file's usings probably don't bring in GameLib or Protocols.

OnClientRemove has to reject a list that isn't two indexes, out-of-range or already-None cells, and cells whose fruits differ. It must also reject a player who isn't in Play. The grain implementation, match center and robot timing have to follow. Tests should pin down these things. Two matched players share one room in the Load state, with bRace false. The round start arrives after both finish loading. A lone player's robot removes pairs on its own.